In the Android gradient effect, the local variable that holds the gradient orientation is called `asa`. The name says nothing about what it holds, and anyone reading the switch on `GradientDirection` has to work out what it means. Please give it a descriptive name so the code is easier to read and maintain. The gradient rendering for every direction must stay exactly the same.

The effect builds a `GradientDrawable` from the effect's colours. It first sets a local to `GradientDrawable.Orientation.TlBr` as the default. A switch over `effect.GradientDirection` then overwrites that local. LeftToRightDiagonal maps to TlBr, RigthToLeftDiagonal to TrBl, Horizontal to LeftRight and Vertical to TopBottom. The local is passed to the constructor, and the alpha is set from `effect.Opacity`. The only problem is that the local is named `asa`, which is unclear. Calling it `orientation` matches the Android type it holds. I'm leaving the misspelled enum member `RigthToLeftDiagonal` alone, because it is declared elsewhere and renaming it would touch other code.

This is a pure rename inside one method. I change the declaration, the four assignments in the switch, and the argument to the `GradientDrawable` constructor, and nothing else. The TlBr default for unhandled directions, the colour conversion and the alpha calculation all stay as they are. No behaviour test is needed beyond confirming the project still builds. If I wanted a check, a quick visual pass over each of the four directions and an unhandled one should look identical before and after.